Importing a supplier's inventory book in frmImportarInventario only works on a machine that has the Microsoft Excel ODBC driver installed. Without it, pressing Importar fails. Pressing Importar should read sheet Hoja1 of an .xls or .xlsx book with no Office drivers on the machine, in the same way the other plantilla imports read their books. A book that has no Hoja1 sheet should produce a readable error message, not an unhandled exception. After that the user can pick another file and go on.

Today ImportarPlantillaExcel builds a "select * from [Hoja1$]" query. It opens an OdbcConnection with the Microsoft Excel Driver string and fills myTable through an OdbcDataAdapter. When the driver is missing, or the sheet is not named Hoja1, the Fill throws. The comment says that failure surfaces as an ApplicationException. Button1_Click calls ImportarPlantillaExcel with no handler, so that exception escapes the click. UtilidadPlantilla has the same problem with its Jet/ACE OLE DB strings, which those providers need installed.

I don't want to swap one driver for another. I'll add one shared reader in UtilidadPlantilla, built on ExcelDataReader over a FileStream, and call it from both places. It must find the sheet by name and throw if the sheet isn't there. It takes the first row as column names, as HDR=YES did, and adds the remaining rows with columns typed Object, so empty cells arrive as DBNull. LlenarGrid reads by position and never checks header text, so the names only need to exist. The 18-column layout is still the user's job. The project probably needs the ExcelDataReader package referenced. Whether it also needs an encoding provider registered for old .xls files still needs a look.

In Button1_Click I'll wrap the call, show the message in an Error MessageBox and return before reading _tabla.Rows. A test should drive the real form. It loads a book without Hoja1 and expects the error message naming that file. It then loads a valid supplier book and expects two grid rows. After F10 the products, lot and stock should be saved in the database.